The animated win counter in the spin results doesn't count up when the win is exactly 41, 181 or 451. Those amounts match none of the speed tiers, so the displayed win never ticks toward the real total. Every win value should animate at a tier speed.

The branch that picks the count-up speed checks TestScoreOnce with strict inequalities on every bound of each tier: greater than 41 and less than 181, greater than 181 and less than 451, and greater than 451. A score of exactly 41, 181 or 451 matches none of these, so winAmount is not assigned in that frame and the counter stays stuck. The fix is to make each lower bound inclusive (>=41, >=181, >=451) while keeping the upper bounds exclusive. The tiers then meet without gaps or overlaps, and the boundary values land in the higher tier. I keep the existing rate multipliers of 40, 60, 80 and 140 and the Clamp to TestScoreOnce unchanged.

I still need to check that the earlier branch using the 40 rate really ends below 41, so that 41 was not meant for it. A test should feed TestScoreOnce values of 40, 41, 180, 181, 450 and 451 and confirm that each one sets winAmount with the expected rate and reaches the full score.